Two bugs need fixing. Line intersection gives a wrong or non-finite result when one line is vertical and drawn downward, so its slope comes out as negative infinity. Parsing a frame packet keeps only part of the vector memory, and the rest stays unset. Both need fixing, and unit tests should cover them.

In Mathematicus.intersectLines the slopes a and b are computed as dy/dx. Today they are capped only when they go above 10000000000, and the comment says negative infinity is left as is. So a vertical segment going from y=10 down to y=0 gets a slope of negative infinity. The intercept d = y0 - a*x0 then becomes infinity times zero, which is NaN. I'll clamp the negative side to -10000000000 the same way, so the line stays finite, matching how the positive case is handled. My test intersects x=0 drawn downward with the horizontal y=5 and expects (0,5) within 3 decimals.

In FramePacket.FromByteArray the loop runs 513 times and copies array[i] into vectorram[i]. That means only the first 513 bytes ever land. Since vectorram2 already reads pairs per iteration, I'll copy both bytes, 2*i and 2*i+1, in the same loop. That covers all 1026 bytes, including the trailing frame number and ping. The test builds a 1026-byte patterned frame and checks that vectorram equals it exactly.